The clipping code stores planar X and Y coordinates in a ClipPoint struct whose fields are named Latitude and Longitude. X goes into Latitude and Y into Longitude, and a comment has to explain that mapping. A reader can easily take the fields for geographic coordinates or swap them by mistake. The struct's fields should say what they hold, X and Y, so the clip loop, the crossing points and the piece builder read directly. Behaviour and the order of the coordinates must not change.

Right now the loop over points copies points[k].X into vertex.Latitude and points[k].Y into vertex.Longitude. It sets IsValid from this.bounds.Contains and adds the vertex. The crossing points found at the edges fill Latitude and Longitude with x1/y1 or x2/y2. Later each piece is built as new PointD(clipPoints[k].Latitude, clipPoints[k].Longitude). All of this is consistent, since X always goes into Latitude and comes back out first, but only the comment keeps the reader from being misled. ClipPoint is a private struct, so renaming its fields to X and Y stays inside this type.

I prefer renaming the fields to rewriting the comment or adding wrapper properties. A comment that explains a mismatched name is the smell itself, and properties would keep the misleading names alive. With the rename, the explanatory comment goes away and the vertex assignment reads vertex.X = points[k].X. The struct's ToString has to use X and Y too, and it keeps the same rounding to 7 decimals and the same separators, so its output does not change. The same pass renames unclear parameter and delegate argument names nearby, such as map/tnodes in ApplyUpdate and lat/lon in the FetchHandler and LinkFilter delegates. Those renames are cosmetic as well.

The only real risk is a swapped pair, which would mirror every clipped piece. A test should clip a link that crosses the bounds asymmetrically, for example with X and Y ranges that differ. It should assert that the resulting pieces have the same coordinates, in the same order, as before. That includes the OnEdge crossing points and the IsValid flags.